Many model source files, including this one in the AlteTra.Model.DeclarationMSA namespace, carry long lists of using directives for namespaces they never reference. This clutters the headers and hides real dependencies. Each file should keep only the imports it actually uses.

This file imports Valdera.Kernel.Store, Store.Shared, Transactions, Aggregates, Exceptions, Patching, Query, Ubiquis.Expressions, Valdera.Security.Expressions and AlteTra.Model.Script.GeneratedBO, on top of the core, meta, expressions, collections, security and script namespaces. As far as I can tell, the body needs only the latter group. Similar unused directives show up across DeclarationMSA, PlanPaie, ImportPaie, DeclarationDSIJ and other model files, so I'm cleaning them together rather than leaving this file alone in its old state.

The risk is an extension method or a type that only an unused-looking namespace brings into scope. Dropping that namespace would break the build, or worse, silently switch overload resolution. So I'm removing only directives that have no referenced symbol, and I'm keeping System.Resources and Valdera.Security. A full build of the solution is the real test: no new errors, no new warnings, and unchanged behaviour in the model tests.